The view navigation interface cannot ask the user to accept the product agreements and report whether they did, and it cannot open a single news item together with its purchase scenario. Callers that depend on this interface need both operations, so that features relying on agreement acceptance or on showing news can work through the usual navigation abstraction.

The interface already exposes navigation calls such as TryFindVisibleView and ShowRaVpnSettings, but nothing for agreement acceptance or news items. I am adding two members. The agreements call returns Task<bool> and not a plain Task, because the caller needs to know whether the user accepted. The news call takes a GenericNewsItem and a PurchaseScenario, with an optional autoOpen flag that defaults to false so existing call sites stay simple. This needs the System.Threading.Tasks and Ipm namespace imports.

Every implementer has to follow. In the finalization-stage navigator, the agreements window opens through NavigateAfterFinalizationStage and captures the inner task. If the navigation never runs, that task stays null, and the method yields false instead of hanging or throwing. The news implementation and any other implementers or test doubles probably still need a look. A test should check that acceptance is passed through and that skipped navigation yields false.